The Unity UI scripts in the LanbeTia.Unity.Mmaf namespace prefix member access with a redundant `this.`, which clutters the code and does not match the style we want. The notification badge component, and the other UI scripts, should use plain member access and behave exactly as they do now.

The badge component looks up the "Badge" game object and the "Badge/Txt" Text in `Awake`. `SetNotificationCount` shows the badge only when the count is above zero and writes the count into the text if that text exists. Every one of those accesses goes through `this.`. That adds noise and nothing else, because there are no locals or parameters named `m_Badge`, `m_TxtCount` or `transform` that would need disambiguating. The same pattern appears throughout the sibling UI scripts: the energy bar, the sale pack tile, the skill card, the crumb and the generic tile base. So I am stripping `this.` there as well, rather than only here or only in new code.

This is purely stylistic, so the nature of each check has to stay as it is. `m_Badge` is still used without a null check and `m_TxtCount` is still guarded. There is one case to watch: `Selected(this)` in the crumb still passes `this` as a real argument, so it stays. No test is needed for behaviour. Compiling, and perhaps a quick look at the scenes, should confirm nothing resolves to a different member.